The level-number display drifts when it is refreshed. Digit objects that get reused keep their old position and are shifted again on every update. The digits should land in the same spot each time, relative to the display and the requested offset, however often the number changes.

Right now the loop sets each _numberGo[i] localPosition from that object's own current localPosition, then adds _offsetX * i on x and _offsetY on y. Newly created digits are fine the first time. Pooled digits, though, pick up the same offset again on every call, so the row spreads out and creeps upward. The offsetPos the caller passes in is also ignored for placement. The fix is to compute the position absolutely from this component's transform.localPosition plus offsetPos, then add _offsetX * i and _offsetY. This is idempotent, so repeated calls give the same layout.

I could instead reset the positions before adding, but deriving from a fixed base is simpler and removes the hidden dependency on earlier state. One thing I still need to check is whether the digits share a parent with this transform, since mixing localPosition frames would misplace them.

A test should call the method twice with the same arguments and assert that the positions are identical. It should also check that digit i sits at base + offsetPos + (_offsetX * i, _offsetY, 0).